When photo mode is opened from the pause screen, leaving it with the panel's own back control only hides the panel. Pause does not come back the way it does with the device back key, and the back-key action stays stacked. The panel's back should return exactly as the back key does. When nothing waits on the back key, it should still just close the panel.

Right now UIPhotoMode.Back simply calls Hide. When the pause screen opens photo mode, a return action sits on BackButton.Instance.actionsStack. The hardware back key executes that action, and the existing test shows that brings pause back up. Our own back bypasses it. Pause stays hidden, and the stacked action lingers for the next key press. Rather than duplicate the pause-return logic inside the panel, I will have Back delegate to ExecuteBackButtonAction whenever the stack is non-empty, so both paths share one behaviour. It falls back to Hide when the stack is empty, which is the case when photo mode opens from a challenge start with no return to make.

For tests, I extend the pause test. After the back key round trip, it opens photo mode again, calls screens.photoMode.Back(), and asserts pause is shown, photo mode hidden, and actionsStack count is 0. The share-failure test now places a BackButton object so the panel's close path has an instance to query. Its comment should note that the back key holds nothing to return to there. Separately, the store-to-pause return should also hide the daily reward page, and that needs its own assertion.